When a page of the app itself opens a new window to an outside site, the request is blocked with the "new window blocked" status. It should instead offer to open that link externally, the way unknown sources already can, so users can still follow external links from app pages.

Right now the new-window handler works out a source from the original frame, falling back to e.Uri and then the view's own address. It allows an in-app pop-up only when the source is known and trusted and the target is trusted or a trusted blob. The external-link path is allowed only when the source is unknown and Policy.External(e.Uri) holds. A trusted app page that links to an external site therefore fails both checks and falls into the blocked branch with the status message saying the source is not an app page. That is backwards: our own pages are the most legitimate place to offer an external link from.

I widen the external condition to an unknown or trusted source, and I keep Policy.External on the target. The in-app condition stays as it is, so a trusted-to-trusted pop-up still opens in-app, because trusted is checked first. A source that is neither unknown nor trusted is still blocked. I also update the comment above. A test should pin three cases: a trusted source with an external target reaches OfferExternal, a trusted target still opens in-app, and an untrusted known source stays blocked.